The mobile end-to-end test covers login, content navigation and the quiz, but it misses several things a user would notice if they broke. It does not check that the theme sound files resolve under the LMS's modern_v2 theme. It does not check that the content launch screen sits below the top bar with its buttons side by side. It does not check that leaving a retaken quiz returns to the content, with the content's details shown again. The test should fail when any of these regresses, so layout and navigation slips are caught before release.

Today the test starts the run and goes straight to the failed-login check. On the content screen it only waits for "Testing for absence of voltage" before hooking OnLapSelected. After a retake it clicks Back once and goes directly to "eAssessments". So nothing asserts where sounds load from, how the launch screen is laid out, or what the user sees on the way back from the quiz. I want the test to pin each of these down. The product code should not need to change for this.

The sound path is the simplest part. Right after run.Start() I can compare Location.themeSoundsPath with run.lms.url plus "course/themes/modern_v2/sounds/". That fixes the theme folder and makes sure the path is built from the LMS URL, not from some hard-coded host.

For the layout I read the world corners of the ContentLaunchScreen's RectTransform. The screen's top should be at 1140 and its bottom at 0, which means it sits under the top bar instead of behind it. Then I take the first two TextButtons in the screen. I expect the launch button to end at or before the quiz button starts, and both to share the same bottom y. That is what "side by side" means here, as opposed to stacked. I assume GetComponentsInChildren returns them in hierarchy order, launch first; I should confirm that against the screen's prefab. The buttons are laid out a second time once they know their size, so measuring right after the wait would catch a stale layout. I run a few frames first (Host.RunFrames(5)). I compare y values with exact float equality. That works only if the layout lands on whole numbers, and I believe it does at this resolution. The failure message prints both corners so a mismatch is easy to read.

Later, after submitting, the review screen goes through the same relayout, so I also run frames before Host.Scroll. Otherwise the scroll could act on content that is not yet laid out, and "Retake Quiz" might not be reached. For the return path, the first Back after the retake leaves the question screen. A second Back should land on the content screen, and the test waits for the details text there. The point is that the details are fetched when the screen becomes visible again, not while the quiz was covering it. After that, the test continues to "eAssessments" as before.